The member-end component's translation and rotation release defaults still use the old "Fixed"/"Free" release names, which no longer match how releases are named elsewhere. The defaults should keep meaning translations held and rotations released, stated in the new naming.

Right now the member-end component starts with a Free restraint, a translation release of Release.Fixed and a rotation release of Release.Free. An unset translation or rotation input nonetheless yields no member end, since output is produced only when all four inputs return data. The nearby comment names those three starting values. The Release enum is probably being reworked in other files so that its members describe what is released rather than whether the end is fixed. Release.Fixed and Release.Free would then no longer read correctly, or no longer compile. I map them to Release.None and Release.All so the meaning stays the same, and I update the comment so it lists Free, None and All. The Restraint default stays Free because it is a different enum.

The values set from integer inputs through the casts still depend on the numbering of the enum members. I need to check that the reworked enum keeps None and All at the integers users already enter, or existing definitions will quietly change meaning. A test should check that the starting translation and rotation values are None and All. It should also pin down the integer each name maps to.